The event shop opened from the power-up menu has no clear way to step back: the player should return to the power-up top screen, or else leave both menus at once. An event item that has been obtained should also read 入手済み in its price field.

The menus test currently ends by tapping PowerUp_Top/BackBtn and checking that PowerUp_Top is gone. It never covers the event shop's own navigation. That is the part players hit. They go into EventShop from PowerUp_Top and expect one control to step back one level and another to close everything. Neither behaviour is covered now. I will finish the test in the event shop instead of on PowerUp_Top, since that flow now carries the weight.

The test should pin down three things. First, tapping the Window of the Event_02 row leaves its Price text containing 入手済み. Second, EventShop/BackBtn hides EventShop while PowerUp_Top stays active. Third, after reopening through PowerUp_Top/EventShopBtn, EventShop/CloseBtn leaves neither EventShop nor PowerUp_Top active. The shop scripts probably need matching handlers, and I still need to check that the row's price label updates right after the tap.